When switching to a camera that doesn't lock the cursor, the cursor is shown but stays locked, so the player can't move it to click on UI. Change_Camera should leave the cursor free in that case, as Switch_Camera already does.

In the non-locking branch of the camera change path, the code calls H_input.Show_Cursor() and logs "Fermer ". It then sets Cursor.lockState to CursorLockMode.Locked. That contradicts the intent of the branch: the cursor is visible but pinned, so menus or point-and-click interactions under that camera can't be reached. The doc comment on Switch_Camera even calls out that Change_Camera differs here. It reads like a bug that got documented rather than a deliberate design choice.

The smallest fix is to set CursorLockMode.None in that branch, matching Switch_Camera. I'll also reword its summary to say both methods behave alike. The other branch, where the camera does lock the cursor, stays as it is. It's probably worth checking whether Show_Cursor already touches lockState, in case the assignment is redundant. A test should switch to a non-locking camera through Change_Camera and assert that the cursor is visible and its lockState is None.